When the player has the ScarL selected (swapgun set to 3), firing plays no animation because the check method has no case for it. The ScarL should play its Fire clip like the other guns, so that firing it looks the same as firing any other weapon.

Right now `check` reads `PlayerPrefs.GetInt("swapgun")` and walks an if/else-if chain. Each branch calls `Play("Fire")` on the matching `Animation` field, and the M16A4 branch is for value 1. The doc comment itself says that value 3, the ScarL, has no branch, so the ScarL's fire animation never plays, even though the `ScarL` field is declared. The fix is to add one more else-if arm for 3 that calls `ScarL.Play("Fire")`, and to update the summary so it no longer describes the gap.

I'm keeping the existing pattern of repeated `GetInt` calls rather than restructuring into a switch or caching the value. That keeps the change small and consistent with the surrounding branches. `ScarL` has to be assigned in the inspector. If it isn't, the new branch throws a null reference instead of silently doing nothing. That probably needs a look in the scene. A test should set swapgun to 3 and check that ScarL's Fire clip plays, and that the other guns still play theirs.